In the NFC-e inutilização worker, the local flag that decides whether the reply is switched to the scheduled-inutilização status is called `notMustBroadcast`. The name says "must not broadcast", but the flag really means "scheduling is allowed". That misleads anyone reading the branch, so it should be renamed to what it means.

In `InutilizacaoNfceWorker`, after `GenerateIncompleteProcessAsync` says an incomplete process should be generated, the code sets cStat to "M0020". It then stores the result of `AllowsSchedulingProcessoIncompleto(context.Payload)` in `notMustBroadcast`. When that flag is true, cStat is replaced by the code for `CodigosErro.AgendamentoInut`. The value is plainly "scheduling allowed", so the current name suggests a broadcast rule that this code does not express. I'm renaming it to `permiteAgendar`, which matches the Portuguese domain naming already used around it.

This is a pure rename: the initial false, the assignment inside the incomplete-process branch and the check that overrides cStat all stay the same. Existing tests should still cover both outcomes unchanged. With scheduling allowed the result is the AgendamentoInut status; without it, the result stays "M0020". Sibling workers are getting similar naming cleanups at the same time, so I'll keep this one consistent with them.